Loading a component's CAD data currently depends on the WPF drawing assemblies being present, because the component holds its display geometries as WPF types. Component data should load in contexts where only the views bring those assemblies, and the public geometry properties should still behave the same.

The component class stores _displayGeometry and _cvDisplayGeometry as RectangleGeometry fields. DisplayGeometry and CVDisplayGeometry create an empty RectangleGeometry on first get and let callers assign one. Because the fields are typed as a WPF type, loading the class probably forces the runtime to resolve the WPF drawing assembly, even where only CAD data is wanted and no view exists. Field types are probably checked when the type is loaded, but a property's body is probably not resolved until it is called, so the fix belongs in the field declarations.

I change both backing fields to object. The getters keep their lazy-create behaviour and cast the result to RectangleGeometry, and the setters still take RectangleGeometry, so every caller sees the same API. The cast cannot fail, because only the property setter or the lazy getter writes these fields. I add a comment explaining why the fields are object, so nobody turns them back into RectangleGeometry. A test should load a component's CAD data without touching the geometry properties. Separately, it should check that the getter returns the same instance on repeated calls and returns an assigned value unchanged.